The add-on does not start as a BepInEx plug-in today. Nothing applies its Harmony patches, so the host never announces the mod and clients never confirm it. Shop stock is also not adjustable: players cannot set, per item type in the settings file, how many of an item the shop holds and how many can be bought. The extra shop shelves never appear either. Loading the add-on should apply these settings and place the shelves when the shop opens. This should happen only on the host or in single player. Upgrade limits should be left alone when another upgrades plug-in is installed.

Right now this file holds the multiplayer pieces. MultiplayerHandler handles the room property and the version check. There are Harmony patches on PunManager Start and PlayerController Awake, and one on TruckPopulateItemVolumes that prunes null item volumes on the host. The file has no BepInPlugin class, so BepInEx has nothing to instantiate and nothing ever calls PatchAll. The patches are written but dead. The item settings, the shelf asset bundle and the shelf network events have no place where they get wired up either.

So I am adding the entry point at the top of this file, as a BaseUnityPlugin. It keeps a static Instance and Logger, and holds the loaded AssetBundle for the shelf spawner. In Awake I walk ItemConfigMapper.Map and create two int entries per item type in the "Items" section through ConfigHelper.CreateConfig. One is how many the shop holds and the other is how many can be bought, both defaulting to 10 with the mapper's minimum and 100 as the upper bound. I key them by SemiFunc.itemType in a dictionary so the shop patch can look them up directly. Awake then loads the "moreshopitems" bundle from the folder the assembly sits in. If the bundle is missing I log an error instead of failing, so the version check and limits still work. Next it subscribes ShelfEvents.OnEvent to Photon's EventReceived on every peer, since clients need to hear the host's shelf event. PatchAll comes next, just before the closing log line.

For the shop itself I patch ShopManager.ShopInitialize with a prefix rather than a postfix. The limits have to be on the items before the game picks what to stock. I follow the same rule as RemoveNullValues: on a multiplayer client the prefix returns at once. The host's shop is what counts, and the shelves reach clients through the event. Only the host sets the limits and spawns the shelves.

When a more-upgrades, Nikki's-upgrades or vanilla-upgrades plug-in is present, ModCompat reports it. In that case I skip item_upgrade entries so the two plug-ins do not fight over the same fields. Other types are still applied. Item types with no entry in the dictionary are left as the game set them. After the limits are applied I call ShelfSpawner.SpawnAll.

Edge cases. A value set in the file below the mapper's minimum should end up at that minimum. The tests expect a crystal purchase amount of 0 to read back as 1, which probably relies on how ConfigHelper builds the acceptable range, so that needs a look. A missing bundle must not throw in Awake. StatsManager.instance is used without a null check. That is probably fine at ShopInitialize time, but I want to confirm it.

Tests should pin down several things:
- After loading, Instance and Bundle are set, and PunManager Start, TruckPopulateItemVolumes, PlayerController Awake and ShopManager ShopInitialize are all patched under the plug-in GUID.
- ShopInitialize applies the file's values per type.
- Upgrades stay untouched when an upgrades plug-in is registered.
- A multiplayer client changes nothing.
- The host places a shelf in the Corner Stands module, hides the fridge and nested junk, and raises the event, and a client places the same shelf from it.